Units queued to appear later in a mission lose their type when they spawn. A friendly unit due at a set time shows up as a plain enemy that blinks and counts toward the kill tally, so the win and loss logic goes wrong. Timed spawns should keep the type given in the mission data, just as units placed at the start do.

When a scene loads, each scene object location whose time lies in the future goes into a FutureEnemy queue. That entry copies Prefab, Position, Rotation and the timing, but not Type. So when the update loop reaches an entry's fTime, it calls CreateEnemyAt with null as the type. The comment there says as much: every timed spawn becomes a plain enemy. A FRIEND unit scheduled for one second in therefore comes in hostile. The fix is to keep the type on the queued entry. I give FutureEnemy a Type field, fill it from sobjs[j].Type when queuing, and pass fe.Type to CreateEnemyAt. Guessing the type from the prefab path would be the wrong way, since the mission data already says it.

The Av10 check reads _aircraft.gameObject.name without a null check. With typed timed spawns reaching that path, it probably needs a guard for when no aircraft is set, so I add `_aircraft != null`. The mission tests should put a Humvee marked FRIEND at 1 second among the timed trucks. They should check that it spawns as ours, is not counted as an enemy, and that the win still comes only after the last enemy's blink ends.